The car selection carousel cannot build its own entries. Each car, plus the "random car" choice, needs an entry showing the car's picture in the player's team colour (blue for player 1, red otherwise) and its localized name. The random entry should cycle through the pictures of the cars on offer. The car filter also no longer compiles, because the unlock setting now uses a different enum. Both must work before players can pick cars again.

The constructor fills _cars from StaticDataObjects.Cars and skips any car whose unlockedBy equals Utils.Milestone.None. The car templates now come from JSON data, and unlockedBy is probably typed as Utils.UnlockedBy now, so the comparison has to use Utils.UnlockedBy.None. ArenaScrollView needs the same fix. The carousel also has no method that builds one entry. I'll add a private builder that takes the team colour (isBlue) and a car, with null meaning the random car. It mirrors the arena carousel's builder so the two stay alike. The base CreateScrollViewItem takes a sprite array, so the random entry can pass one sprite per listed car and the base item handles the cycling. The sprite key is the car's nameKey plus "_blue_built" or "_red_built". The false passed to GetSprite is kept as it is, though what it controls still needs a look.

Edge cases: if _cars is empty, the random entry would get an empty array, so it falls back to a "random" plus side sprite. The random entry uses id 0, which matches GameManager treating car 0 as the random car. A real car uses car.id and its localizationKey, not its nameKey. Each entry is parented under this carousel with SetParent(transform, false) and stays inactive until the carousel places it. A test should check the sprite suffix for each side, the ids, the empty-list fallback, and that entries start inactive.